The test helper that pumps engine frames until a condition holds, with a real-time cap for replies arriving over real HTTP, is copy-pasted in several test files, and one test hand-rolls its own loop with a 3-second cap. I want a single shared version with an adjustable time limit, so fixes and timeouts stay consistent.

ConfigScene has a public static RunUntil that calls EngineHost.Frame() until done() returns true or 10 seconds of Stopwatch time pass. TitleTest has a private copy and PlayerTest a protected copy. PostrequestsTest writes its own Stopwatch loop with a 3-second cap because the fixed 10 seconds does not suit it. I will move one RunUntil onto GameTest, the base class these tests share. It stays protected static and gains a seconds parameter that defaults to 10, so every existing call compiles unchanged and PostrequestsTest can pass 3.

ConfigScene is a sealed helper class, not a test class. I probably need to check how its callers reach RunUntil once I delete it there. If they are GameTest subclasses, the inherited version works. After removing the copies, System.Diagnostics is no longer used in ConfigScene, TitleTest, PlayerTest or PostrequestsTest, so I drop those usings. This is a pure refactor, so the existing tests are enough to confirm that behaviour is unchanged.